When the page gives back no tips coverage answer during the language check, the check currently throws out of the method instead of reporting. It should produce a single FAIL line for that viewport, so the run records the gap and keeps going.

Today the tips coverage check parses the coverage JSON and reads "count" and "missing" straight away with GetProperty. If the page never answered, the document has no "count". That lookup then throws, and because this method has no catch, the exception goes up to the caller. So a page that simply gave no answer looks the same as a real crash and halts the flow, where it should have been an assertion failure. The topbar geometry and language hook checks have the same weakness, and I'm fixing those alongside so that all three report a missing result the same way.

I'll test for "count" with TryGetProperty before anything else. If it is absent, I write one "[FAIL] tips {viewport}" line to both _languageAssertionLines and _languageFailures and return. I'm not wrapping the whole method in a try/catch. Malformed JSON or a missing "missing" when "count" is present still means a real bug and should still propagate, and I'll update the comment to say so. A test should check that a coverage answer without "count" yields exactly one FAIL line in both lists and no throw, and that a response with "count" but no "missing" still throws.